The cable count goes wrong when lines are dropped. Clearing lines lowers it once for every slot, even slots that hold no cable, so it can fall below zero. A line being drawn also ignores the active state it was asked for. The count should match the number of cables actually in use.

In the drop loop, every line that is not hardwired (or every line, when force is set) gets Drop() called and lineUsed cleared. activeCables is then decremented for each of those slots whether it held a cable or not. So after pressing a button that clears lines, the count can drift negative instead of settling at zero. I'll decrement only when lineUsed[i] was set and the line is not hardwired, and I'll check that before lineUsed is reset. Under force, hardwired lines also get dropped. I'm probably keeping them out of the decrement on the assumption that they were never added to activeCables; that still needs a look where lines are created.

Separately, the line-setup method always calls LineIsActive(false) and ignores its active parameter. I'll pass active through. A test should press the left button in a level, then assert that GetCableCount() returns 0, not a negative number.